Several local variables in the game scripts have names that mislead readers. In the spawner, the per-song lane distance is written in all caps like a constant, even though it is decremented for OPEN songs. The random index into the lane table is called `spawnpos`, which sits right next to the `spawnPos` vector it feeds. Similar misnamings exist elsewhere, such as a velocity held in a variable called position. I want these names to say what the values are, with no change in behaviour, so the spawning logic is easier to read and less likely to be edited wrongly.

In the spawner's setup, a local float takes `RemoteVariables.Block_MaxDistance`. It is decremented when `song.type` equals `SONGTYPE.OPEN`. It then fills most of the `xPositions` array and, later in the same method, sets `scaleTextSize.x` as twice itself plus the first block's `sq` local x scale. The local is named `DISTANCE`. An all-caps name suggests a fixed constant, but this value is computed per song and mutated, so I am renaming it to `distance`. It has no other meaning, so a lowercase name fits.

In the spawn step, `Random.Range(0, xPositions.Length)` picks an int that is only ever used to index `xPositions`. It is called `spawnpos`, which differs from the `spawnPos` vector only in case, and the mirroring branch uses both on the same line. That invites confusion even though a swap would not compile, because one is an int and the other is a Vector3, and indexing code would read the same either way. I am calling it `xIndex`, which says what it is. I considered folding the lookup into a float local, but that would reshape the zig-zag condition, and I want this to be a pure rename.

All the uses of both names are inside their own methods, so nothing outside the spawner has to change. The same cleanup applies in the other scripts: `progress` for the song fraction in the physics script, `velocity` for the rigidbody velocity copy, and singular start and end position fields in the Santa animation. A test needs to assert little beyond the same `xPositions` contents, the same `scaleTextSize.x`, and the same mirroring of positive picks after a right-side platform, given a fixed random seed.